The garage menu setup builds the upgrade button names and the matching coin-label field names in a roundabout way, lowercasing the first letter of an already-built string. Make it plain how each stat maps to its button, price node and field, without changing what gets built.

For each stat, the loop builds a name as "Upgrade" plus the capitalised stat. It then gets the GarageController field name by lowercasing that name's first character and appending "CoinLabel". The result is always "upgrade" + Title + "CoinLabel", so the lowercasing step only hides that. I'll compute the capitalised stat once as title. From it I'll build the button name "Upgrade" + title, the price node "Upgrade" + title + "Price", and the field "upgrade" + title + "CoinLabel" directly. That keeps every string identical, so the lookup by reflection still finds the same fields.

Behaviour must not change. For "maxSpeed" the field is still "upgradeMaxSpeedCoinLabel", and the same holds for the other four stats. If a field name ever drifts, GetField returns null and SetValue throws. A test should build the upgrades tab and check that each of the five coin-label fields is set and that each upgrade button calls buttonUpgradeClicked with its own stat.